Walking into a hole that has no monster assigned should kill the player, the same way a hole with a monster does. Today the kill step relies on the monster for the source of the hit, so monster-less holes fail to finish the player off. Holes should work whether or not a monster is set.

In HoleController, the kill sequence sets the black screen through BlackScreen._instance.SetBlackScreen() and then calls PlayerController._instnace.TakeDamage(monster.transform, 11). If a hole is set up without a monster, monster is null and that dereference probably throws, so TakeDamage never runs and the player is not killed. The fix is to fall back to the hole's own transform when there is no monster. I'd rather not skip the damage or invent a dummy monster. The hole itself is a sensible source for the hit, and a hole with a monster keeps behaving exactly as before. Other uses of monster earlier in the sequence still need a look for the same null problem.

For the test, I reset the game loop and build a fresh LevelScene. I add a trigger BoxCollider hole under a Holes object that has a HolesController, with a HoleController whose look-at target, player and camera are wired but whose monster is left unset. I walk the player into it, run the loop, and assert isDead. That pins down that a monster-less hole finishes the kill.